When EquipInfo works out equipment effects, it changes the equipment list the caller passed in: pieces that share a Type with the incoming piece get replaced by it. Callers then see their own list altered. The calculation should leave the caller's list untouched.

Inside the loop over equipList, when an entry has the same Type as data but a different UserCardId, EquipInfo sets equipList[i] = data. The comment already says this writes into the caller's list, unlike EquipDetail. That is a side effect: whoever owns the list ends up holding data in place of the equipped piece. Any later display or calculation from that list is probably wrong. The swap itself is intended, because it counts the candidate piece as if it were worn. It just should not leak out.

The smallest fix is to rebind equipList to a new List<UserEquipInfo> copy right after the null check, before the loop. The rest of the loop stays as it is, and I update the comment. A shallow copy is enough because only slots are reassigned, never the objects inside them. EquipMap and EquipBattle contain the same kind of loop, so they get the same copy at the top. A test should pass in a list, run the calculation with a same-Type piece, and check that the caller's list keeps its original entries.